The presentation view models have local variable names that mislead, such as a damaged-copy total called "sound" and misspellings like "shpping". Some also have temporaries that add nothing. In the issue notes list, the delivery date goes through a one-use "raw" variable. Tidy these so the code reads truthfully, with no change in behaviour.

In WhIssueNotesViewModel, the row builder stores IssueText.DeliveredOn(d) in a local named raw and uses it only once, to pass to Display.Date for the Date field. The name says nothing about what the value is, and the variable does nothing a direct call does not. I'll inline the call into the Date argument. I'm not giving it a better name, because a local is only worth keeping if it is reused or explains something, and this one is neither. The call still runs once per row, after the source lookup and before the Source and Party fields are built, so the output is identical.

This belongs to a wider naming sweep in the other view models. There I'm renaming "sound" to "damaged", "shpping" to "shipping", "pos" to "device", "open" to "year" and "bin" to "location", and inlining a single-use id in the purchase return list. Nothing observable changes, so no new test is needed. The existing list and report tests should simply keep passing.